The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback differently from file to file: interopTraceScope in the loadable callbacks, and traceId, nativeCallIdx or TRACE_ID elsewhere. It is the same kind of value everywhere, an identifier that ties a call's begin, end and handle events together. The mixed names make the wrappers harder to read, search and compare, and they hide that every file follows the same pattern. One consistent local name is wanted across all wrappers, with no change in behaviour.

In the native-to-managed callbacks of this file, the done-loading and load-status-changed handlers each keep the Int64 returned by InteropTrace.Log.BeginCallback in a local called interopTraceScope. They pass it to InteropTrace.Log.EndCallback once delivery is finished and GC.KeepAlive has run. The done-loading handler also passes it to HandleReceived for the raw CoreError handle. Other wrappers hold the same kind of token from BeginNativeCall under other names: traceId in the ModelSceneSymbol wrapper, nativeCallIdx in the MobileScenePackage wrapper, TRACE_ID in CoreFeature. The token does the same job in every file. Its meaning is identical, and only the spelling differs.

I'm settling on callId. It fits both directions, since BeginNativeCall and BeginCallback each mark one call and the value identifies it. interopTraceScope wrongly suggests a disposable scope object, TRACE_ID reads like a constant, and nativeCallIdx claims a native call even where the call runs from native to managed. Taking one of the existing names would leave at least one file carrying a misleading word, so I pick a neutral one. A wrapping helper or a using-based scope would also remove the duplication. That would alter the call sequence in generated code, though, and the goal here is naming only.

Every place that uses the token has to be renamed together: the declaration, HandleReceived, EndCallback, EndNativeCall and HandleDestroyed. The MobileScenePackage wrapper declares the local first and assigns it later, so both spots need renaming. Other generated files probably have the same variants, so I'll search the project for each old name, and check the generator templates too if they exist. A clean build is the real test, because a missed reference fails to compile. Existing interop trace tests should still pass with matching begin and end ids.